In the sample-line import code, the local flag passed to the delimited-line parser is named `compoundName`. The name does not say what it controls, which is whether quoted fields are honoured when the delimiter is a comma. Rename it so its purpose is clear when reading the parsing code. Behaviour must not change.

When reading a record from `SampleTextFileReader`, the code sets a boolean to true only when `Globals.BaclinkConfig.ImportFile.FieldDelimiter` is ",". It then passes that boolean as the third argument to `Misc.ParseDelimitedLine`. The local is called `compoundName`, which suggests it concerns names. It is only set from the delimiter check, so it probably tells the parser to respect quotes around fields that contain commas. I should confirm that against the parameter in `ParseDelimitedLine`. I'll rename it to `checkQuotes` so the intent reads directly at the call site.

This is a pure rename of a method-local variable. Its declaration, the assignment and the single use change together. Nothing outside this method refers to it, so no other code needs updating. The condition, the initial value of false and the call arguments stay exactly the same. Existing import tests on comma-delimited files with quoted fields should pass unchanged, and no new test is needed.